The outfit scripts for the boyfriend and girl figures are hard to read. The boyfriend script has a misspelled method name, "DeactiveAll". Both scripts use cryptic local names such as `ctrl`, `u`, `shout` and `sh` in the cutscene hookup and the part-hiding loops. The girl script's class summary also compares itself to the boyfriend in a way that looks stale next to the boyfriend's own comments.

I want clear, correctly spelled names and an accurate summary. Dressing, hiding and the cutscene handoff must keep working exactly as they do today. The point is to make future maintenance less error-prone.

In `SetBoyfriendOutfit`, the dressing method first calls `DeactiveAll`, which hides every head and every body, shorts and shoes part, skipping null slots. After dressing, inside a try with an empty catch, it looks up a `CutSceneController` in the parents. If one is found, it disables the parent `InjectPrefabAdvanced`, assigns this figure's Animator to `boyAnimator`, and calls `CheckGirlNBoy`. The logic is fine. The names are not. `DeactiveAll` is a misspelling, and `ctrl` and `u` say little. In the shorts loop, `shout` reads like a different word entirely, and in the shoes loop `sh` is too terse.

I'm renaming the method to `DeactivateAll`. The locals become `cutSceneController`, `injectPrefab`, `shorts` and `shoes`. `SetGirlOutfit` has the same cutscene block with the same `ctrl`/`u` names, so I'll rename those too to keep the two scripts parallel. Its class summary says it hides the previous set "unlike the boyfriend". The boyfriend's own comment says it hides everything first, and its Update* methods hide only the set they last showed, so that comparison probably misleads. I'll drop the comparison and keep the rest of the description.

`DeactiveAll` has no access modifier, so it is private to the class. The compiler will catch any direct caller I miss. A string-based call, such as Invoke or SendMessage with the old name, would fail only at runtime, so I still need to search the project for "DeactiveAll" as a literal. The local renames cannot leak outside their scopes. The order inside the cutscene block stays the same: the Animator is assigned before `CheckGirlNBoy`, as the comment requires. The try/catch stays as it is, so a missing `InjectPrefabAdvanced` is handled exactly as before. This is a naming pass, not a behaviour change.

No behaviour changes, so existing tests should pass untouched. If I add a check, it should pin down the outcomes. After dressing, only the chosen set is active and every other head and part is inactive. When the figure sits under a cutscene controller, the right Animator slot is filled and `InjectPrefabAdvanced` ends up disabled.